The form's code is hard to read. Its key handling in the branch search compares the typed character against bare numbers (8, 13, 27), so a reader must remember which keys they mean. Its theme setup casts `SyteVel.ThemeID` to int on every comparison, which is noise. The same bare Enter code also appears in the login and navigation key handlers elsewhere. I want these checks written so that the key or value being tested is plain at a glance. Behaviour must not change: Backspace, Enter and Escape in the search, and every theme branch, must act exactly as they do now.

In `SetLookAndFeel`, each branch tests `(int)SyteVel.ThemeID` against a literal: 1, 3, 4, 5, and then a long or-chain for 6 through 11. The cast adds nothing I can see. `ThemeID` is probably already an integer property, since comparing an enum with a non-zero int literal would not compile without the cast. I'll check its declaration before I drop the cast. If it turns out to be an enum, the plain comparisons will fail to build rather than silently change meaning, so I'll know. Each branch sets the same colours as before, so the theme mapping itself is untouched.

In the key-press handler, `ch` is compared to 8 for the early return, to 13 for the call to `BranchWise()`, to 27 to skip filtering, and to 8 again where `dcount` is decremented. I'm replacing these with `(int)Keys.Back`, `(int)Keys.Enter` and `(int)Keys.Escape`. Their numeric values are 8, 13 and 27, the same codes that `KeyChar` gives for Backspace, carriage return and Escape, so each comparison stays the same. I'm not switching to char literals like '\b' or '\r'. The other handlers compare `e.KeyCode` as an int, and there `Keys` is the natural vocabulary, so using `Keys` everywhere keeps one style. The explicit int cast is needed because `ch` is compared as a number. The comments next to the first three of these checks already name the keys along with their codes, so they stay accurate.

Elsewhere, the login handler and `EnterNavigation_KeyDown` turn `e.KeyCode` into an int and compare it to 13. Those get the same treatment, `(int)Keys.Enter`, so Enter is spelled one way across the forms. I'm keeping the `Convert.ToInt32` wrapping there; changing it is not part of this tidy-up. Other forms probably have more bare key codes or cast theme checks that still need a look, but I'm not going to guess at them here.

Since nothing should behave differently, a test should pin the current behaviour of the search box. Backspace leaves `txtSearchBarcode` unchanged. Enter restores the full branch list through `BranchWise()`. Escape doesn't append to the search text or filter. An ordinary character is appended and filters the list. Each theme ID from 1 and 3 through 11 should give the same back colour, label colour and button colours as before. Enter in the login and navigation handlers should still fire their actions.